The leave-type list cannot be filtered on two things users need: whether a leave type has a system code, and which filter kind its first filter row uses. Both need to be usable as filter keys on the list so staff can narrow leave types quickly.

The DTO already exposes a computed EcheiFiltra, which is false when Filtra is null or empty, alongside KodikosTaldevel and the Filtra list of EidosAdeiasFiltroDto. However, nothing on it directly answers "does this type have a system code" or "what filter kind applies". Filtering the list on those would mean every grid column re-deriving them from nested data. Following the EcheiFiltra pattern, I will add two read-only computed properties. One is a bool that is true when KodikosTaldevel is not null or empty. The other is a nullable int taken from TyposFiltrouEidousAdeiasId of the first filter row. It is null when Filtra is null or has no rows.

The lowercase names are unusual for this class. They probably need to match the field keys the list's filter binding expects, which I still need to check in the view or grid configuration. Because only the first row is used, types with several filter rows filter by that row alone. Tests should cover empty and whitespace codes (whitespace counts as having a code), a null Filtra, an empty Filtra, and a multi-row Filtra.